Converting an SVG drawing back into a ProcessBook display produces no line symbols. Today line nodes, like the other shape kinds, are passed to a shared base that does not create symbols. A line node in the SVG should come back as a ProcessBook line. It should sit on the points of the group's line child, or of the node itself, so that round-tripped displays keep their lines.

Right now this class's _SymbolBase.CreatePBSymbol just hands off to oSymbolBase.CreatePBSymbol. Judging by the old comments next to the polyline reader, that shared base does not create symbols, so reading a line back yields nothing useful. The same gap affects rectangles, polygons, text, bars, trends, buttons and polylines. I am fixing them together in one style so each reader builds its own symbol. I won't push more into the shared base. Each symbol type needs its own geometry handling: a line lands on its Endpoints, while a bar or button lands on a box.

For the line, I create a pbSymbolLine through SymbolBase.NewSymbol. Then I build oFrame's coordinate array from the node's "line" child, falling back to the node itself when the line is not wrapped in a group. Last, I place it with SymbolBase.PlaceOnPoints on the Line's Endpoints. A test should read back both a bare line and a grouped one and check that the two endpoints match the SVG coordinates after the frame transform.